The custom list control and its forms use an awkward, inconsistent API. Its name, several property names (including misspellings such as "UnfocusedSelecedBackColor" and "HorizontalLinesVisibles"), getter methods that should be properties, untyped tag lookups that every caller must cast, and a custom delegate for the selection-changed event all make forms harder to read and maintain. The list control has now been reworked with a clearer, consistently named API, and the text editor's data type values have new names. The expenses table form, like the other list forms, must build and behave exactly as it does today.

The expenses table form has a `ListView1` of type `TListViewer`. `Actualizar` fills it with one `TListViewerItem` per `TGasto` that matches the filter, then reads `GetCountItems()` for the "shown out of loaded" label. `MostrarDetalles` enables the links and menu items based on `GetSelectedItem()!=null`. The edit and delete handlers get the expense with `GetSelectedTag() as TGasto` and skip the action when it is null. `SetApariencia` sets `AlternatePaint` from the PC settings. The designer code sets a long list of header, line, row and unfocused-selection properties under the old names. It wires `OnSelectedIndexChanged` through `TListViewer.TOnSelectedIndexChanged`, and it sets `EditFiltro.DataType` to `TDataType.Texto`.

The control has been renamed to `TListView`, and its members have changed along with it. Item count and selection are now properties (`CountItems`, `SelectedItem`). The tag lookup is generic (`SelectedTag<T>()`). The appearance properties have new names, and the selection event is a plain `System.Action`. The contacts, delivery-note and purchase-invoice forms are moving to the same names, so this form has to follow or the project stops compiling. I am keeping the change a straight one-to-one rename. I could add obsolete aliases on the control for the old names, but that would leave two vocabularies and keep the misspellings alive. Every call site is easy to find, so a clean switch is the better option.

The behaviour that matters is null handling. The comment in the edit path says that with no row selected the tag is null and nothing happens. I need to confirm that `SelectedTag<TGasto>()` returns null both when nothing is selected and when the tag holds some other type, the way `as` does, and does not throw. The delivery-note and invoice forms dereference the result without a check, so a throwing implementation would change more than this form.

In the designer block, most mappings are obvious: `HeaderBold` to `HeaderFontBold`, the top and bottom border flags to `HeaderTopLine` and `HeaderBottomLine`, `ItemHeight` to `RowHeight`, the `Visibles` flags to `ShowHorizontalLines` and `ShowVerticalLines`, and the unfocused selection colours to `UnfocusedBackColor` and `UnfocusedForeColor`. One mapping needs a look in the control itself. `LinesColor` becomes `HeaderColorLine`, and that name suggests a header-only colour. If the control still draws the dotted grid lines from it, Silver is kept. If it does not, the grid lines may change colour. The event handler `ListView1SelectdIndexChanged` has to fit `System.Action`. It probably already takes no arguments, but I should check its signature. The local column variables keep their `tListViewerColumn` names, and the `Text` value `"tListViewer1"` stays as it is. Both are harmless.

The filter editor's `DataType` moves from `Texto` to `String`. That enum change comes from the edit control, so other forms that set it will need the same update. The other files still need checking for remaining `Texto` uses.

For testing, loading a set of expenses and filtering so that only a few match should give the visible count from `CountItems` and the total from `Gastos.Count`. The example in the comment, 40 loaded with 3 matching, should give 3 and 40. With an empty or unselected list, the edit and delete keys should do nothing, and the links and menu items should be disabled. Selecting a row should enable them, which shows the `Action` wiring fires. Toggling `MostrarColoresAlternos` should switch alternating row colours through `Alternate`. The designer should still open the form and round-trip the renamed properties.